When an invigilator records attendance, a student is sometimes left out of the stored student list. If their registration number is contained in the number of a student already recorded, the list treats them as present already. For example, 230110304 is lost after 2301103045. Every distinct student should be added exactly once. Separately, attendance requests break or send wrong values when the invigilator's name, room, script number, device name or programme contains spaces, ampersands or other reserved characters. Those values need to reach the server intact.

Right now the duplicate guard calls Contains(txt_regno.Text) on the whole "stud_list" preference string. That is a plain substring test. Any regno that appears inside a longer one already stored, such as 230110304 inside 2301103045, makes the check pass, so the append is skipped. I'll search for the quoted entry as it is written, "regno":"<value>", so the match is bounded by the quotes and only an exact regno counts. I'm not parsing the list as JSON. The string is built by hand with a leading comma and falls back to "-", so a parse would need more care. The quoted form matches exactly what the append writes, and I'll update the comment to say so. The regno itself can probably contain no quote, but that still needs a look if free text is possible.

The attendance request is built with String.Format and no encoding at all. I'll escape username, room, script number, device name and prog with Uri.EscapeDataString and null-coalesce the text fields. The other scanning page builds the same query inline, and it should get the same escaping there. That page's int.Parse on card text should become TryParse falling back to -1, so non-numeric text shows "no matching card". Tests should pin two things: two students whose numbers overlap both end up in the list in order, and scanning "CARD 11" gives the no-match error.